Misspelled identifiers have piled up across the game code and its tests. In the results screen the handler behind the "play again" button is called "MoreOnece", and the refresh of score and best is called "UdateResultData". The reborn state has the same "MoreOnece" typo plus "NexState". The UI manager's open check is "IsOpend". These names make the code harder to search and read. Correct the spelling everywhere with no change in behaviour.

In the results screen, the btn_More click handler is "MoreOnece". The method that fills in score and best is "UdateResultData". OnEnable calls it, the no-revive path calls it, and the no-revive path also stores it in GameSave.Instance().UpdateBest so the save can trigger a redraw when the best changes. The reborn state gives the screen a callback through uiRoot.reStart, and that callback is also named MoreOnece. Its state property is spelled NexState. Each of these is a plain typo, so the work is a rename and the logic stays as it is.

I'm renaming to MoreOnce, UpdateResultData and NextState. Because NextState overrides a member declared elsewhere, probably on AState or IState, the base declaration and every other override must be renamed in the same pass. Otherwise the build fails. I'm also renaming IsOpend to IsOpened in UIManager, where it is declared, and in every test that calls it. The UpdateBest delegate assignment has to point at the new method name. A few nearby misspellings get fixed too: aseet becomes parts, and in the player code wuDitime becomes wudiTime and defaltHSV becomes defaultHSV. No new test is needed. The existing tests cover btn_More, ReturnHome and Reborn leading to the right screens, and they should still pass once they call IsOpened, which shows the renamed wiring still holds.